Check steps set their outcome using several different spellings of pass and fail (Pass/Fail, Success/SUCCESS/FAIL, E_PASSED/E_FAILED), and some carry flow types that don't match what they check. The status and flow names should be consistent so every step reports its result the same way.

In this step, the application-launch registry check sets Result to CheckStatus.Pass in two places. The first is when Variable.BIsServerOs is false and the check is skipped. The second is when RegistryAccessHelper.CheckSessionLaunchApplicationLaunchRegistry succeeds. Other steps use Success, SUCCESS, FAIL, E_PASSED or E_FAILED for the same meanings. That is confusing, and anything reading Result probably has to cope with these variants. I'm settling on Passed and Failed as the single pair and moving every step to them, instead of adding aliases that would keep the inconsistency alive.

The skip path keeps reporting a pass, and its message key and empty RefLink and RefLinkText stay as they are. Across the other steps I'm also replacing odd FlowType values with the specific CheckType each step belongs to. The enum declarations and any consumers that compare against the old names still need a look, so the build catches stale references. A test should assert that both the skip path and the success path set Result to Passed.